The card reader class raises its reader and card events (TerminalFound, TerminalLost, CardInserted, CardRemoved) from its background watching thread. Under Mono, a window can't be changed from a thread other than its own. So a form that updates its controls when a card is inserted or a reader is unplugged fails or misbehaves. The events should arrive on the thread that started listening, where the UI's message loop runs, so that handlers can touch windows directly. Callers without a message loop should keep working as today.

Right now `listen()` only establishes the PC/SC context. The polling code, which runs on a background thread according to the class comment, detects reader and card changes and calls `TerminalLost`, `TerminalFound`, `CardInserted` and `CardRemoved` through `?.Invoke` on that same thread. Handlers in the main form then change controls off the UI thread. Windows Forms on .NET often tolerates this, but Mono does not, which is why the class comment has to change as well.

My plan is to capture `SynchronizationContext.Current` in `listen()`, which the form calls from its UI thread, and marshal every event through a small raise helper. I use `Send` rather than `Post` on purpose. The card-removed path clears `cardId` and `paramList` before raising, and the inserted path calls `readCard()` first. A synchronous send keeps the handler seeing that state, and keeps the poll loop from racing ahead of the UI. Asking each handler to call `Invoke` itself would spread the fix across every subscriber, so the publisher does it once.

There are two edge cases. If `listen()` runs on a thread with no synchronization context, `Current` is null, and the helper falls back to a direct call, which is today's behaviour. A null handler simply returns, matching the old `?.`. The lost and found events stay in the same order. What a test should pin down is that a form's handlers run on its UI thread, so controls can change without cross-thread errors. The harness runs the main form on its own STA thread with `Application.Run`, which suits that. The licence dialog is also hidden from the form's worker thread, and that probably needs similar marshalling there.